The product management screen has fallen out of step with the reworked product and café services. Price updates, barcode adds and removals, the per-product café setting and the bulk move to café still use the old call shapes and result types, so the screen no longer lines up with the service layer. It also still opens its own database contexts inline. I want the screen to go through the current request-based service API and to behave exactly as it does today. A price retry must reuse its request id, every barcode change must get a new one, a blank multiplier must still mean 1, and the café panel must refresh only when it should.

Today the view model calls UrunServisi directly in several places, each inside its own CalistirAsync delegate. Each delegate opens a PosDbContext from Baglam.Fabrika. The price update calls SatisFiyatiGuncelleAsync with positional arguments and gets back a FiyatGuncelleSonucu. Both barcode add and barcode remove return a UrunBarkoduSonucu. The add builds a BarkodEkleGirdisi from the product id, barcode, multiplier and special price. The café save calls KafeAyarKaydetAsync and receives a UrunKafeAyarSonucu. The bulk move calls KafeyeAktarAsync and passes null as its middle argument. The service now expects request objects that carry the request id, product or barcode id and staff id together, and it returns different result types. So these call sites have to follow it.

For price, barcode add and barcode remove, I'll build the request inline and keep the id rules where they are now. The price card's _fiyatIstekId is captured into istekId and reused, so a retry after a failure sends the same id. Barcode add and remove each take a fresh UuidV7.Yeni(). The result types become FiyatGuncellemeSonucu, BarkodEklemeSonucu and BarkodKaldirmaSonucu. The existing `|| sonuc is null` early return stays, so a failed or empty call still leaves the card untouched. For barcode add, the barcode, multiplier and special price go into a barcode input object, and that object is nested inside the add request.

The multiplier is the one real type change. Bicim.MiktarCoz returns long?; the save path already relies on this with `0L : Bicim.MiktarCoz(...)`. The barcode code currently stores that value in a decimal? through an implicit widening. The new barcode input wants the scaled integer quantity, so I'll declare carpan as long?. The value does not change. Blank text still parses as "1" under the product's Ondalikli setting, and a null result still gives the "Barkod çarpanı (paket içi miktar) geçersiz." warning.

For the café setting and the bulk move, I'd rather not keep opening contexts inline. The other parts of this partial class are already moving that work into small helpers: duplicate checks, category creation, feature saving and the QR write. So I'll do the same here. The café save delegates to a helper that takes the product id, order and staff id and returns a KafeUrunAyari. That helper should send a blank FormKafeRengi as null, as the current NullIfBos call does, so the comment stays where the call is. The bulk move goes through a helper that takes the ids and the staff id, and its result is cast to int? so the existing null check still works. I still need to check that the helper's return type really converts cleanly to int. To match the new helper names, I'll rename the two loaders to KafeAyariniYukleAsync and QrAlanlariYukleAsync. That touches the ordered awaits after a product loads, the fire-and-forget calls when the form resets, and the reload after a bulk move.

The conditions around these calls stay the same. If a café save fails, or returns null, the changed flag stays set so the next save tries again. After a bulk move, the café panel reloads only when DuzenlenenUrunId is among the moved ids. The load order after opening a product stays the same: images, features, café, QR, card, then recipe, each awaited in turn. Other files need matching updates: the save entry point and the error-property renames, the new helpers themselves, and probably a using for the data entities namespace where KafeUrunAyari lives.

Tests should check that two price attempts from the same open card send the same IstekId, and that two barcode adds send different ones. A blank multiplier should reach the service as the scaled value of 1 under both settings of Ondalikli. A failed café save should leave the changed flag set. A bulk move that includes the open product should reload its café panel, and one that leaves it out should not.